Tests share one live world. A test that makes the role walk, such as the go-to button walking it to an NPC, leaves the role wherever the walk ended. The next test then starts from a different place than the one it entered at. Each test should begin with the role standing, not searching, at its entry position in the entry scene.

When the world is already up, the reset path closes message boxes, pop-up UI and tip UI, runs two frames and drains. It never touches the main player. So a test that starts an AutoSearch can leave it running and leave the role mid-walk or at the target. The go-to test now waits for arrival, so the role will have moved. The fix is to record the running scene and the player's position right after the first entry settles, after the 30 frames and the drain. On later resets, if the player exists and we are still in that scene, I stop AutoSearch, call StopMove, reset the NavAgent path and put the position back.

I guard on the scene because the recorded position means nothing in another scene. Re-entering the world would be heavier. The two settle frames and the drain still run after the snapshot is restored. A test should check that a test starting after the go-to test finds the role at the entry position and not searching.